The COD retail tests wipe the whole client table and then insert their own cash client '999999' with only a city and a zero GST. That throws away the cash client the database already ships with, including its name, status and GST. Other tests and screens in the shared "db" collection expect to find that shipped client intact. The fixture should keep the shipped cash client and only make sure it sits in the city its rates are written for. That way these tests run against the real client record.

Today the constructor loops over a list of tables and deletes each one, and client is in that list. Later it inserts a bare row for '999999' with city_id 1 and gst 0. Every run therefore erases whatever client rows exist and leaves behind a stripped-down cash client. Tests run in a shared "db" collection, so anything that later relies on the shipped cash client sees this thin version or nothing. The same pattern appears in the discount booking and international booking fixtures. The sales point fixture is moving to the tariff that frmMain's Updates bring, so a shared, untouched client matters more now.

I'll take client out of the delete list and replace the insert with an update that sets city_id = 1 for clnt_id '999999'. The rates here are keyed to city 1: client_rate has city_id 1, and the city insert has KARACHI as id 1. So the client only needs to be placed in that city. I won't re-insert a full client with every column, because that would copy shipped data into the test and drift from it. An upsert isn't needed either, since the row is expected to exist already.

One risk: if the shipped database lacks client '999999', the update silently affects nothing and pricing will fail later. I should probably check that the seed data really contains it. The same edit belongs in the discount booking and international booking fixtures. The test should still price a COD retail booking from client_rate for '999999' in city 1, now with the shipped client's own GST rather than a forced zero.